The SOAP client proxy for the Elvotec API examples no longer builds. WebserviceMethods is split across several partial class files, and more than one of them carries the full class-level attribute block (generated-code marker, step-through, designer category, web service binding, XmlInclude list). The compiler rejects attributes applied more than once. The completion callbacks for the time-profile operations also refer to event names that don't match the events the class declares. The proxy should compile again and raise its async completion events as before, so the examples can run.

WebserviceMethods is a partial class that derives from SoapHttpClientProtocol. In this file the class opens with the whole attribute block: GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute("code"), a WebServiceBindingAttribute named WebserviceMethodsSoap, and a series of XmlIncludeAttribute entries for the PagingFilterOf* types, CBOInfo and object[]. The other partial files for the same class repeat that block. Some list the XmlIncludes in a different order, and some give the binding a different namespace. GeneratedCode, DebuggerStepThrough and DesignerCategory allow only one instance per class, so repeating them on every partial part is a compile error. The conflicting binding namespaces are a second problem on top of that.

The fix is to keep exactly one copy of the attribute block on the class and drop it from every other partial part, this file included. I considered keeping the block here and stripping it elsewhere. But the same removal happens across all the sibling files, and one of them has to be the canonical holder. I still need to check that the remaining copy uses the binding namespace the service expects, and that it carries the complete XmlInclude set: the paging filter types, CBOInfo and object[]. If any XmlInclude disappears entirely, the serializer can fail at runtime on those derived types even though the build succeeds.

The second fix is in the private OnXOperationCompleted callbacks in this file. These are the handlers for UpdateTimeProfile, VerifyTimeProfileInfo, GetAllTimeProfileIds, GetModifiedTimeProfiles and GetModifiedTimeProfilesCount. Each one checks this.XCompleted for null and then invokes it with a new XCompletedEventArgs built from the InvokeCompletedEventArgs fields. It is unclear why the plain XCompleted name no longer resolves to the event. The callbacks need to target the event member as it is actually declared, and for these operations that is probably XCompletedEvent. I will point each null check and invocation at that name and leave the event-args construction unchanged. I need to confirm against the declarations that each XCompletedEvent exists with the matching delegate type. A sibling file fixes the same kind of mismatch in the opposite direction: VerifySizeOperationCompleted becomes VerifySizeCompleted. So I should not assume a single naming rule, and should check each event declaration one by one.

Some related work sits outside this file. Sibling files need using aliases so that BarcodeType and CashDeclarationSafeTransactionType resolve to svcElvotec_2 rather than being ambiguous. One file's OnAddContainerOperationCompleted duplicate also has to go, probably because the handler is defined in two places. Those changes are separate from mine, but the build only succeeds once all of them are in.

There are a few edge cases. The null check and the invocation must use the same member name, or one compiles and the other doesn't. The UserState, Error and Cancelled values have to pass through unchanged so callers can still correlate their async calls. Renaming the event also changes the public surface. Any caller that subscribes to UpdateTimeProfileCompleted and the other old names will need updating, and that still needs a look across the example code.

For tests, the first requirement is that the project compiles with no duplicate-attribute or unknown-member errors. Beyond that, I would like a test that starts each time-profile async method against a stubbed transport. It should check that the corresponding completion event fires exactly once and that the args carry the caller's userState. A reflection check would also help: it should confirm that WebserviceMethods has exactly one WebServiceBindingAttribute and that the XmlInclude set still contains every paging filter type, CBOInfo and object[].